Leaving the credits screen and going back to the main menu wipes the saved music and sound settings, even though the options screen was never opened. Returning from credits (or any other submenu) should leave the player's saved audio preferences exactly as they were.

In MainMenu, the branch that returns to the main buttons hides every submenu without checking which one is open. It calls setCreditsVisible(false), setOptionsVisible(false) and setLevelSelectionContainerVisible(false), then shows the main buttons. Hiding the options that way probably does more than switch off a container. The likely cause is that it commits the options UI's current state, which was never loaded from prefs, back into PlayerPrefs. That overwrites the stored DisableMusic and DisableSound values with defaults. So pressing done on the credits screen resets the player's audio choices.

The smallest fix is to call setOptionsVisible(false) only when optionsContainer.activeSelf is true. The option values are then saved only on a real exit from options. Making setOptionsVisible itself skip saving would also touch other callers, and I'd rather keep its meaning as it is. The credits test should start with both disable prefs set to 1, go into the credits and back out, and assert that PREF_DISABLE_MUSIC and PREF_DISABLE_SOUND are still 1.